In this scenario, if the player kills two or more enemies in the same frame, the scenario stalls. The live enemy count drops past the expected "next kill" count, so the check never matches again. No further enemy is activated, the reinforcement wave never arrives, and the victory step is never reached. The scenario should keep progressing however many enemies die at once, in both the first wave and the reinforcement wave.

Step1 and Step2 both compare `_playFighterManager.lifeEnemyCount` to `_enemyNextKillCount` with strict equality. When there is a match and enemies remain, they decrement `_enemyNextKillCount` by one, then wake `enemys[0]` by clearing interval preservation and enabling its launcher. This works only if exactly one enemy dies between checks. With two kills in one frame, the live count jumps from N to N-2 while the expected value is N-1. Equality then never holds again, and the scenario is stuck. An existing comment in Step1 even states that only one kill per frame is recognised. I'll rewrite that comment to say that multiple kills are handled.

The fix changes the test to `<=`, so any drop at or below the expected count triggers. It also stops decrementing blindly and resets `_enemyNextKillCount` to `lifeEnemyCount - 1`, which re-anchors the expectation to the actual live count. Keeping the decrement with `<=` would be wrong. After a double kill, the expected value would end up equal to the live count, so the branch would fire again on the very next frame and wake another enemy without a kill. The zero check inside still decides between reinforcements or victory and activating the next enemy. Because the live count is above zero in that branch, `enemys[0]` should still exist, though that depends on how `enemys` is maintained and is worth a look. A test should kill two enemies in one frame and confirm that exactly one new enemy activates and that Step2 and victory are still reached. It should also confirm that a single kill behaves as it does now.